The Microsoft 365 provider's subscription code uses state and error names the shared provider types no longer define. It refers to failed, created and deleted states and to internal-error, access-denied and throttling errors, so the subscription helper probably no longer builds. Subscribe and unsubscribe results should report the states and error categories the host now expects, with the same meaning as before: forbidden stays distinct, bad requests and unknown failures are treated as lasting, and other HTTP failures as passing. This matters because the host decides from these values whether to retry.

SubscriptionHelper builds SubscribeResponse and UnsubscribeResponse values. On an HttpRequestException it sets a failed state and maps the status code through GetErrorStatus. On any other exception it reports a failed state with an internal error. On success it reports created or deleted. GetErrorStatus sends null and BadRequest to InternalError, Forbidden to AccessDenied, and every other code to Throttling. Those member names of SubscriptionState and SubscriptionError seem to have been renamed in the shared enums. The nearby code is being aligned the same way: ProviderError.None becomes Success, and the delta operation types and DeltaType values are renamed too. So the fix here is a rename that keeps the meaning, not a change in behaviour.

I map each old name to the member with the same intent. Failed becomes Error, Created becomes Subscribed, and Deleted becomes Unsubscribed. InternalError becomes Persistent, AccessDenied becomes Forbidden, and Throttling becomes Temporary. I keep GetErrorStatus's structure as it is, including the catch-all. Any status other than BadRequest or Forbidden, even a 404, still counts as temporary. Changing that would alter retry behaviour and is out of scope. The Telemetry namespace import looks unused, and the namespace may no longer exist, so I drop it. I still need to check that nothing else in the file relies on it.

Other Microsoft 365 code that builds or reads subscription states probably needs the same renames. I should search the provider for the old member names. A test should pin the status mapping: null and BadRequest give Persistent, Forbidden gives Forbidden, and something like 503 gives Temporary. It should also check that a failed subscribe yields state Error, that a successful subscribe yields Subscribed with the resource and subscription ids, and that unsubscribe yields Unsubscribed.